The CSV logger writes values in the current culture everywhere except the single-double path. On a machine with a decimal-comma culture such as de-DE, a float, an XY pair or a string/numeric pair comes out as "1,5". The comma in the number then splits one value across two columns, so the file no longer lines up with its header and cannot be parsed reliably. Every logged value should use a point decimal separator whatever the system culture, so that CSV files are portable and columns stay aligned.

Today only the double branch formats with CultureInfo.InvariantCulture. Every other type goes through Write<T>, which joins the value into a string with +, and the two-value Write does the same with data.Item1 and data.Item2. String concatenation calls ToString with no arguments, which follows the thread's current culture. So under de-DE a value like 1.5 becomes "1,5". In the XY case the header says Time,P-X,P-Y, but the row gets extra fields.

My fix is to route each value through Convert.ToString(value, CultureInfo.InvariantCulture) in both the multi-line and single-line branches of both Write methods. Calling .ToString(CultureInfo.InvariantCulture) directly does not work on an unconstrained T or on tuple items. Convert.ToString(object, IFormatProvider) handles IConvertible and IFormattable types and falls back to plain ToString for anything else. Integers and strings come out as before. I also update the doc comment on Write<T> and the comment in the double branch, which says the other types use default formatting, since that is no longer true. Nothing here escapes values that contain commas themselves, such as string items in StringNumeric. That is a separate issue.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should log an XYDouble value like (1.5, -2.25) at 0.5 s and check for exactly the header line and "0.5,1.5,-2.25". That confirms the fields stay aligned with the header and that the timestamp also uses a point.